The calculator breaks in two places. Once the result history is full, saving another result runs past the end of the history. The history should instead drop the oldest entry and keep the newest ones. In programmer mode, typing 4294967295 in decimal does not update hex and binary. Typing a value wider than 32 bits leaves stale hex and binary on screen. Those two fields should clear, as they already do from the hex side.

When a result is saved, `cantResultados` goes up without a check and the text is written to `resultados[cantResultados]`. So after enough entries the index probably passes the array's end. I'll keep incrementing while there is room below `resultados.Length - 1`. Once full, I'll use `Array.Copy` to shift slots 2 onward down one place, which drops the oldest entry and frees the last slot. Slot 0 is never used, so the copy starts at index 1. `rueda` still follows `cantResultados`. The test fills the history with many "7" results, adds "8", clears, then steps back. It should see 8 and then 7, which shows the newest entries survive a wrap.

In the decimal handler, the guard `< 4294967295d` is off by one and excludes the largest uint32. I'll make it `<=`. Anything larger currently falls through and leaves the old P_cHex and P_cBin text. I'll add an else branch that clears both, matching the comment that hex input already does this. The test checks that 4294967295 gives FFFFFFFF with eight binary nibbles, then that one more digit empties both fields.